The daycare (guardería) back-pay adjustment is overpaid when a child is registered after the perception was granted. Today the owed days are always counted from the grant's start date. For example, guardería is granted in January, the child is applied on 25 February, and the 1 March payroll then pays back-days for all of January and February. Back-days should only count from the later of the child's application date and the grant start. This matters because the current behaviour pays employees for periods with no eligible child.

In the guardería calculation, a child with a `FechaAplicacion` that has not yet been adjusted gets a back-day adjustment. `diasAjuste` is the calendar-day difference between `Nomina_stNomina.FechaInicio` and `percepcion.FechaInicio`, the grant start. The child's own date is checked for null and then not used. For categories without `CalcularNominaDiasCalendario`, `NumeroDeMesesCon31Dias` and `SumarDiasSiEsFebreroa30` also run from the grant start. So a child applied long after the grant inherits every day since the grant.

The fix is to take the later of `item.FechaAplicacion.Value` and `percepcion.FechaInicio` as the start of the adjustment. The 30-day-month corrections must use that same date, or non-calendar categories would subtract 31st days and add February days for a span that no longer counts. I keep the existing comparison against the grant start instead of switching to the child's date alone, because a child registered before the grant must still start from the grant. If the chosen date falls after the payroll start, the difference goes negative. The existing comment says this only lowers the adjustment, and I leave that as is. The comment above the block also needs to describe the new starting point.

The test uses a calendar-day category, a grant from 1 January 2024, a child applied on 25 February 2024 and a payroll from 1 to 15 March. It should give the 900 quincena plus an adjustment of 300. That is 5 days, 25 February through the leap day, at a daily rate of 60, probably 900 over 15 days. The current code counts from 1 January and would give a much larger adjustment.